When several links are dragged out together and they end up with the same temp file name (for example, links with no element name, which are named by the extension alone), each file overwrites the one before it. The user loses all but one. Every link in a drag should get its own file.

Right now the temp path is the temp directory plus filteredFileName plus the extension from LinkFileInfo.GetFileExtension(). When the element name is empty, every link with the same extension gets the identical path. The later write replaces the earlier one. The existing comment already admits this. The same thing happens when two elements filter down to the same name. There is already a filePathNames collection in this method, probably holding the paths gathered during this drag, so I can check new names against it.

I'll keep the name without the extension as a base. If the full path is already in filePathNames, I try base + " (2)" + extension, then " (3)", and so on until I find a free one. This is the familiar Explorer-style suffix. The check ignores case because Windows paths do. I only compare against names used in this drag, not files already on disk. That is probably fine, since overwriting stale temp files is the current behaviour anyway. I still need to confirm that each chosen path actually gets added to filePathNames, or the loop never sees earlier entries.

A test should drag three unnamed links with the same extension and expect three distinct paths. It should also check that names differing only by case still collide.